The daily-capacity calculation in the cost module uses a direct type and title-configuration categories that don't match what cost-of-goods administrators set up. The result is that output titles configured for production cost aren't matched. It should read the production settings used for cost of goods.

Right now this method gets the daily capacity from clsDBCostEstimateKalaMasrafi().GetDailyPrice with EnDirectType.Export. It then asks clsDBCnfTitle().GetQueryableCode for title codes under EnTitleOperationType.Capacity and EnTitleType.Export at the work station. Those enum members don't line up with the categories used to configure cost-of-goods titles. Sibling cost calculations are being moved to the same configuration: EnTitleOperationType.بهای_تمام_شده with EnTitleType.تنظیمات_تولید_در_بهای_تمام_شده. So I point this lookup there as well. For GetDailyPrice I pass EnDirectType.هیچ_کدام (none) so it isn't filtered to a specific direct type. It's unclear how GetDailyPrice treats that value, so I need to check that it means "no filter" and not "match nothing."

The fix stays in the call arguments. I'm not adding mapping layers, because the other cost classes simply pass the new members directly. Stored title configurations saved under the old operation/type values probably need migrating, or these lookups will come back empty. A test should confirm that a work station with titles configured under the production cost-of-goods setting yields those codes here, and that the daily capacity is non-zero when data exists.